The three annotate methods (CaptureAndAnnotate, PickPhotoAndAnnotate, PhotoAnnotate) return a task that can hang forever. If anything goes wrong inside the main-thread callback, the awaiting caller is never told. Examples are a null fileName in PickPhotoAndAnnotate, a null tenantId, or a failure while navigating to the editor. A second call that overlaps the first can also complete or orphan the wrong task. Callers should get a task that always finishes, either with the image bytes, with null on cancel, or faulted with the exception that happened, and each call's task should be its own.

Each annotate method creates a TaskCompletionSource and stores it in the shared field _taskCompletionSource. It then queues an async lambda with Device.BeginInvokeOnMainThread and returns _taskCompletionSource.Task. The lambda completes the source in two places: it sets null when the user cancels, and the OnImageReady handler sets the image bytes read from disk. Both go through the field, not through a local.

This gives two problems. First, the lambda is an async void callback on the main thread, so any exception thrown inside it never reaches the returned task. In PickPhotoAndAnnotate the existing comment says it outright: a null fileName throws at fileName.ToUpper() "and the task never completes." The same applies to tenantId.Replace in PhotoAnnotate, to a failing PickPhoto or camera call, and to NavigateModalAsync throwing. The caller simply awaits forever. Second, every completion reads the field at the moment it runs. If a second annotate call starts before the first finishes, the field now points at the new source. The first flow's cancel or OnImageReady would then complete the second caller's task, and the first task would be left pending. The final return also reads the field after queuing work, which is fragile in the same way.

My fix is to capture the source in a local, taskCompletionSource, at the top of each method. The lambdas and the return use only that local, so each call is bound to its own task. I keep assigning it to _taskCompletionSource, because other code in the class may still read the field; that needs a look, but keeping the assignment costs nothing. I then wrap the whole body of each main-thread lambda in try/catch, and in the catch I call TrySetException on the local source. I use TrySetException rather than SetException because the source might already be completed. For example, OnImageReady's SetResult(image) could succeed and NavigateModalAsync could still throw, and a second Set call would throw again inside the catch and be lost. I also update the comment in PickPhotoAndAnnotate so it says the null-fileName case now faults the task.

I considered moving validation such as the null fileName check out of the lambda and throwing synchronously. That would change the contract for callers, who today always get a task back. It would also not cover navigation or file failures, so a catch around the whole body is the more complete fix. Awaiting the main-thread work directly is not possible with BeginInvokeOnMainThread's Action signature, so surfacing the error through the source is the natural path.

Some edge cases stay as they are. Exceptions inside the OnImageReady handler, such as File.ReadAllBytes failing or SetResult throwing when the event fires twice, run later, outside the try block. They are not caught by this change. The SetResult calls there still use SetResult, so the double-fire behaviour noted in the comment is unchanged. If the user dismisses the editor without OnImageReady firing, the task still never completes; this change does not address that.

Tests should cover three things. PickPhotoAndAnnotate with a null fileName, once the pick returns bytes, should produce a task that faults with a NullReferenceException rather than hanging. PhotoAnnotate with a null tenantId should fault the same way. Two overlapping calls should each complete their own task: the first flow's cancel or image-ready must resolve the first task and leave the second untouched. This likely needs a fake navigation service and a way to run the main-thread dispatch synchronously.